The pointer classes in the parameter browser each use their own names for the same kinds of pointer: one calls a constant "IntegerConstant", another "ConstantValue", another "ConstantPointer", and so on. Code that compares pointer kinds across drive families cannot rely on one shared meaning. Each kind of pointer should have one name that every pointer class and view model uses consistently.

In this class the constructor that takes a raw word looks at bit 22 (the 4194304u mask). When the bit is clear it marks the pointer as a parameter bit pointer. When it is set it marks it as an integer constant. ToString prints the constant case as "B" plus the signed low 16 bits, and the constant setter ORs in 0x400000. The group/parameter/bit constructor marks a bit pointer. The logic is fine. The problem is the vocabulary. ParameterBitPointer and IntegerConstant here mean the same thing as ParameterBoolean, CanPointer, ConstantValue, ConstantPointer and Value in sibling classes. I am collapsing them onto one set: BitPointer, ConstantType, ParameterPointer, BooleanType, Undefined and AdaptiveProgramPointer. Keeping aliases would only keep the split alive.

In this file every assignment and comparison moves together, so classification and formatting behave the same. The riskier part is the siblings. There, several old names fold into one, for example tag 2 and ParameterBoolean both becoming BitPointer. Each ToString and setter guard there still needs a look to confirm no branch changes meaning. Tests should check that bit 22 picks BitPointer versus ConstantType, that 0xFFFF with bit 22 set prints "B-1", and that a negative constant keeps ConstantType.